The tournament analytics helpers are hard to read. Each one builds its event payload in a local called `dictionary`, and two of them also copy the selected weapon text into a throwaway `value` variable before adding it. Neither name says what the data is for, and that makes these methods slower to scan and review next to other event code. I want the five tournament methods cleaned up so the payload is clearly named as the event's parameters and the weapon is added directly. Logged events must stay exactly the same: same names, keys, values and order.

Five static methods build analytics events: `TournamentEventEnded`, `TournamentRegisteredName`, `TournamentEventStart`, `TournamentMissionStarted` and `TournamentMissionFinished`. Each creates a `Dictionary<string, object>` called `dictionary` and fills it with `Add` calls. It then passes it to `Singleton<AnalysticManager>.Instance.LogEvent` with the event type's `ToString()` and `false`. Most of them then call `Log` with a summary string. The two mission methods first read `SniperAnalystics.SelectedWeaponText` into a local `string value`, then add that local under the "Weapon" key.

Nothing is broken here. The problem is readability. `dictionary` names the container type, not its purpose, so a reader has to follow it to the `LogEvent` call to learn it is the event payload. The `value` local is just as vague. It is read once, on the next line, and adds only a level of indirection. In `TournamentMissionStarted` there is a comment saying the weapon comes from shared state at call time. The temporary sits between that comment and the `Add` it describes, which makes the connection weaker.

My plan is to rename `dictionary` to `parameters` in all five methods and to pass `SniperAnalystics.SelectedWeaponText` straight into the "Weapon" `Add` call. I considered a shared helper that builds the common tournament fields, since "TournamentId", "Weapon", "LevelDesc" and the ranking keys repeat across methods. But the key sets and their order differ from method to method. A helper would mean deciding whether insertion order matters to `AnalysticManager` or its backends, which I have not confirmed. A collection initializer would be tidier, but it is a larger change to the structure. A rename plus removing the temporary keeps this small and easy to check.

Inlining the weapon read does not change behaviour. The property is still read once per call, at the same point before the other `Add` calls, and `Add` gets the same string. If the property has side effects or can return null, those happen exactly as before. The comment about the weapon being read from shared state still applies and now sits directly above the line it describes. Every key string, value expression and the order of `Add` calls stay as they are. That includes the `(!status) ? "Lose" : "Won"` mapping, the event type names, the `false` argument and the `Log` messages. Changing any key would alter the recorded data, and that belongs in its own change, not in a readability cleanup.

No other file needs to change. The locals are private to each method and the method signatures stay the same, so callers are unaffected. I should still grep for any other `dictionary` or `value` use inside these method bodies, so that no reference is left pointing at a name that no longer exists. The compiler would catch that anyway. The other methods in the class that I am not touching keep whatever naming they have. Making them all consistent could be a later step.

A test should confirm that the payloads are unchanged. For each of the five methods, a test could capture what reaches `LogEvent` and check the event name, the exact set of keys and values, and the `false` flag. For the mission methods, it should set `SniperAnalystics.SelectedWeaponText` before the call and check that "Weapon" holds that string. If the logging backend cares about order, the test should also check key insertion order. Run against the code before and after the change, this test should give identical results.